The log-reading methods for the database backup history carry dead weight: local lists that are created and never used, a condition written as a negation compared to true, and a second XPath query for log nodes the method already holds. This clutters the code and raises compiler and analyzer warnings. The wanted outcome is tidier methods that return exactly the same history results.

The method that finds the last backup loads the log XML into an XmlDocument and looks for lastIDFromLog. Then it checks `!(string.IsNullOrEmpty(lastIDFromLog)) == true` and runs `doc.SelectNodes("//AllLog")` again into Allnodes1 to loop over. It also declares an allLog list it never uses. The next two methods each declare a spare list (listLog in one, lastLog in the other) that shadows the name of the list actually returned by the other method and is never filled. None of this changes behaviour; it just adds noise and warnings. I'll drop the unused locals, reduce the condition to a plain `!string.IsNullOrEmpty(lastIDFromLog)`, and loop over the Allnodes list already in scope instead of querying again.

The one step that could change results is reusing Allnodes. It is only the same if Allnodes was selected from the same doc with the same "//AllLog" path and is not changed between the two uses, so that still needs a look before I rely on it. Elsewhere, a redundant `Models.` qualifier in JobInfo's constructor goes as part of the same cleanup. A test should pin down that the last-backup and full-history readers return the same HistoryModel entries for an existing log file, and that they behave the same when the file is missing or no backup entry is found.